The test helpers for driving the game only let a throw play out on its own, so a test cannot choose what the cowries show. Tests of moves, captures and the CPU's pawn choice need to set an exact throw result and then let the game count it as it normally would.

Right now a test can click the spin button and wait, and whatever the simulated cowries land on is what it gets. That is enough for a smoke test but not for checking things like a capture or the CPU preferring one move over another, since those need a known point count. I don't want to set RoundManager's points directly, because then CowrieManager's own counting from the landed objects would go untested. Instead I'll clear the cowries in the air with DestroyCowries, step once, create one object tagged "cowrie" per face character, named after that character, and set SpinCompleted to 4 so the manager believes the throw has settled and counts them itself.

I step 0.02 between each stage so the manager's update runs on each state, and I destroy the planted cowries afterwards so they don't linger into the next throw. The board and CPU tests should then show that "1000" and "1100" lead to the expected cells.